In the composite-function problems, when the middle coefficient of f is zero, the displayed answer runs together as "(g)^20(g)". That reads as an exponent of 20, not a squared term followed by a zero term, so the answer is confusing. The zero term should appear with an explicit plus sign. Typing the answer back exactly as shown, or leaving that zero term out, should be marked right. Both answer forms are affected: the plain one and the 1/(...) one.

Right now anstext formats `a` with "#;-#;#0" and `c` with "+#;-#;#0". Only the zero section of `c` lacks a sign, so c = 0 prints as a bare "0". It is glued straight after ")^2", giving ")^20(g)". Both the r1 == 0 branch and the r1 == 1 reciprocal branch build the string the same way, so the same thing happens inside the \frac too.

One option is to make the zero section empty. But the "(" + gofx + ")" that follows is always appended, so that would leave "(g)^2(g)", which reads as a product. That is worse. Changing only the zero section to "+0" keeps the visible coefficient, as the comment intends, and gives ")^2+0(g)". Positive and negative values keep their explicit signs as before. The `a` format and the e1 format, which drops a zero constant, stay as they are.

I'll update the comment to mention "+0" for c. The parallel form built from p1/q1 has the same pattern and needs the same edit. A test should keep pressing Start until the answer contains ")^2" followed by an optional "+" and "0(". It should then check that the answer as shown grades as right. It should also check that the answer with the zero middle term removed grades as right. Whether grading accepts that second form depends on the grader, which probably still needs a look.